In the achievement screen class, the local variables in the cell-button handler, the cell-update method and the data-loading loop carry an `m_` prefix: `m_achieves`, `m_achieve`, `m_drops`. That prefix normally marks a member field, so these method-local values are easy to mistake for class state. `m_achieve` also reads as a single Lua achievement entry, which it is not. I want these locals renamed so their names match their scope and what they hold. The behaviour of the screen must stay exactly the same. This is purely a readability cleanup so future edits to the screen are less error-prone.

Three places follow the same pattern. One is the cell-button handler that logs "cell button touch". Another is the method that fills a cell's labels and progress bar. The third is the loop that runs after `data_achieve = getAchieveData()`. Each reads the Lua table `data_achieve["m_achieves"]` into a local called `m_achieves` and indexes it with a 1-based offset (`cellIndex + 1`, `index + 1`, `i + 1`) to get an `achieve` LuaTable. It then builds a `DataAchievement` from `achieve["m_id"]` and calls it `m_achieve`. In two places a `m_drops` local also appears. In the handler it is a `List<DataDrop>` produced by `Random()`. In the cell method it is a `DataDrops` object.

The trouble is naming, not logic. The `m_` prefix suggests fields, but all of these are declared inside the methods. `data_achieve` looks like the real member here, since it is assigned without a declaration. The other issue is `m_achieve` sitting next to `achieve`. The first is a typed config-side `DataAchievement`, with `Name`, `Value`, `NextId` and `RewardId`. The second is the runtime Lua row, with `m_id`, `m_value` and `m_state`. The two names differ by only a prefix, and that makes lines like the progress calculation confusing to read.

I'll rename `m_achieves` to `achieves` and `m_drops` to `drops`. For `m_achieve` I'll use `dataAchievement` rather than something like `achievement`. That name mirrors the type and keeps it clearly apart from the Lua `achieve` row. I'm leaving the string keys alone: `"m_achieves"`, `"m_id"`, `"m_value"` and `"m_state"`. They are Lua table keys, and changing them would break the data lookup. The `data_achieve` field name, `baifenbi`, and the Umeng event name also stay, since they fall outside this cleanup.

A few things need care. In each method every use must be renamed consistently, including later references. Examples are `NextId` in the cell method's else-branch, and `RewardId` when passed to `UIRewardLayer.getReward`. The new names must not shadow or collide with an existing field of the same name in the class. I'll check that no `achieves`, `drops` or `dataAchievement` member exists. Because `drops` has a different type in each method (a list in one, a `DataDrops` in the other), the name only needs to be unique per scope, and it is. The loop variable in the data-loading method is declared inside the `for` body, so renaming it there is self-contained.

Nothing outside this file should reference these locals, so no other code should need to change. I should still confirm the class has no partial-class counterpart or other member depending on these names.

There is no behaviour to test beyond making sure nothing changed. It must still compile. The cell still shows the achievement name, the reward icon and count, and the "value/target" progress text with the bar fraction. The button still appears when progress reaches 1 and `NextId` isn't -1. Tapping it still fires the Umeng event with the first drop's number and grants the reward. A quick manual pass through the achievement screen, plus claiming one reward, covers that.